The Adjust event tracking code carries clutter that hides what it does. A Bundle is created but never used. The "items" callback string builds its "price" and "quantity" keys through needless interpolated literals. Tidy both without changing any tracked payload, so the code is easier to read and maintain.

The handler reads the type and eventKey from the dictionary and builds an AdjustEvent. It also creates a Bundle that nothing in this method seems to use afterwards, and I still need to confirm that no later code reads it. The "items" callback parameter is an interpolated string that wraps the literal keys "price" and "quantity" in their own interpolation holes. That evaluates to the same text as writing them plainly but reads oddly next to item_id, item_name and currency, which are already plain. I will drop the Bundle and write those two keys as ordinary text. The doubled braces stay, since they produce the literal outer braces, and so does the trailing ", " before the closing brace. Every other callback parameter is left as it is.

The output must stay byte-identical. A test should pin the "items" string for sample values, for example productId "p1", gaDesc "Gold", price 1200 and quantity 2. It should also confirm that types other than "purchase" still get only the event token.